On Form3, clicking PictureBox4 does nothing, while clicking Label6 asks "取扱い説明書を開きますか？" and opens the instruction manual on Yes. Users expect that picture to open the manual too. It should ask the same question and behave the same way.

Right now Label6_Click shows a Yes/No question box titled "取扱い説明書を開く". It stores the answer in the form-level ret and calls TORISETU when the answer is vbYes. PictureBox4 has no Click handler at all, so clicking it does nothing. I mean to add a PictureBox4_Click handler with the same prompt, title, style and Yes check. That keeps the two clickable spots consistent.

Another way would be to add PictureBox4.Click to the Handles clause of Label6_Click. I prefer a separate handler placed beside the existing one, matching how the form wires its other controls, and the logic is only three lines. No other change is needed, since TORISETU already exists. The edge case is No, which must leave things untouched.

A test should click PictureBox4, answer Yes, and check that the manual-opening path runs. The helper that opens the form already puts a MANUAL.doc in place, which probably covers this. A second test should answer No and check that nothing opens.